Giving a password to a database that has none does nothing today: a scan made with /unencrypted, or a plain Global Ignore list, stays readable without any key, and no error is shown. The file should end up keyed, so that it opens only with the new password, also after a restart.

Both branches here call ChangePassword on the open connection, cnnFP for the Global Ignore list and cnn for the scan. SQLCipher's rekey only re-keys a file that already has a key. On a file that has none, it leaves the file unencrypted and reports no error, so the user is told nothing went wrong. Preferences makes the same call on cnnFP, so I want one helper in SQL that both places use, not a fix written out twice. The helper reads the file's header to tell the two cases apart. A file with a key goes through ChangePassword as before. A file without one is copied into a keyed file with sqlcipher_export, the old file is wiped, the keyed file is moved into its place, and con is reopened with newKey. Callers pass their connection and get it back open.

The cnnFP branch still closes the connection afterwards when it had to reopen it. That still works, because the helper hands the connection back open. For the scan, SQL.entropy becomes newKey. But the Save Scan As reconnect skips SetPassword when overrideNoPW is set, so it has to set the key whenever entropy is non-empty. The tests should reset overrideNoPW. They should also check that each converted file opens with the new key and not without it, both before and after a restart.